In the network class constructor, the local variable that holds the number of host addresses is named `nux`. The name says nothing about what it holds, which makes the address-listing code harder to read. It should get a name that plainly describes its meaning, with behaviour unchanged.

The constructor of class_Network gets the host name and resolves its addresses. It stores host_entry.AddressList.Length in a local called `nux`. It then sizes ip_list to that count and loops over every entry, keeping only InterNetwork addresses. The name `nux` is unclear, and a reader has to trace its assignment to learn that it is the address count. I am renaming it to `address_count` wherever it appears: the declaration, the assignment from AddressList.Length, the greater-than-zero check, the array allocation and the loop bound. Nothing else moves.

This is a pure rename, so the logic stays exactly as it is. ip_list is still sized to all addresses, ip_count can still be smaller, and trailing entries stay null, as the existing comment says. No test should change its result. Any existing check on ip_list and ip_count should pass unchanged. Other changed files probably do not depend on this local, but a quick look is worthwhile.